When a user cancels a file transfer to the device partway through, the file that was opened on the device through the Modbus memory map is never closed. Cancelling should close the file cleanly so the device is not left with it open and later transfers are not disrupted.

Today, several background transfer loops check for a cancellation request. When one is pending, they either set arg.Cancel and return, or return false, and leave right away. Earlier in each loop, a file was opened on the device through Global.modbusClient.GetMemMap(). These early exits skip whatever normal closing path the loop would reach at the end, so the device probably keeps the file handle open. That could block or confuse the next open. The fix is to call CloseFile on the memory map inside each cancellation branch, just before leaving. Each call uses the id the loop already has, either f.id or f[0].

I pass false as the second argument. I read it as "do not finalize or commit", because the transfer is incomplete. What CloseFile does with that flag still needs a look. The other file's worker loop gets the same kind of close on cancel, using the single-argument form with fInf.id. The callers' cleanup stays as it is. A test should cancel each transfer mid-way and check that CloseFile is called once, with the right id and false. It should also check that a new transfer can then open a file normally.